The two private helpers in CharPrefabABC, _IsPrefabInRange and _GetSenpaiIndex, keep the integer form of the prefab ID in a local variable named TEST. The name reads like leftover debugging scaffolding and says nothing about what the variable holds. This makes the range checks and the index arithmetic harder to follow. I want a descriptive name in both methods, and neither method should behave any differently.

Both methods cast the PrefabID to int and store it in TEST. _IsPrefabInRange checks that value against the inclusive ranges START_ID..END_ID and START_ID2..END_ID2. _GetSenpaiIndex picks a base offset from the value: 677, START_ID or START_ID3. For one particular outfit index (22, 20 or 16) it subtracts 34 or 32, then returns the value minus the offset. In the second method the variable is reassigned, so it holds the raw ID at first and an adjusted ID later. A shouty placeholder name hides that. I'll call it idValue, which fits both uses and follows the camelCase the file already uses for locals such as factor.

This is a pure rename inside two method bodies. Every comparison, constant and subtraction stays exactly as it is, and so does the order of the if/else-if chain. The variable is local, so no callers or other files need to change. _GetOutfitIndex is declared with a PrefabID parameter but is called with an int here. I'll leave that as it is, though an int overload probably exists and is worth a look. A test only needs to confirm that existing results don't change. It should cover the boundary IDs at START_ID, END_ID, START_ID2 and 677, plus the outfit-22, 20 and 16 cases where the 34 or 32 adjustment applies.